The graph setup code builds its titles (transient junction parameter vs. time, pipe or junction parameter vs. number, and the transient Y and Y2 titles) by looking up each output parameter table with an explicit `.Item(...)` call. This ties the form to one kind of collection. The parameter tables need to be reachable through their ordinary indexer, so that the titles keep compiling and showing the same `OutputCtrlName` text whatever container backs those tables. Nothing the user sees on the graphs should change.

The title-building code in `GraphData_Form` fetches an output parameter definition by key and reads its `OutputCtrlName`. This happens in four places. The transient junction graph uses `JctTransGraphOutputParams`, keyed by `cmb_TransientJunctionsParameter.AFTListSelectedValue`. The solutions graph uses `PipeOutputParams` or `JctOutputParams`, keyed by the first checked item in `chklst_SolutionsParameters`. The two transient selection blocks switch on the object type from `cmb_XTSTypes` and pick from the pipe, junction, pump, valve, heat exchanger or tank tables using an integer `handle`. Every one of these lookups currently goes through an explicit `.Item(...)` member call.

That explicit call is the coupling. `.Item` exists on the classic `Collection` and on `Dictionary`, but not on every indexable type. An array, for example, can only be indexed directly. I have to check how these parameter tables are declared now, and whether their declarations are changing. If the containers move to a type without a public `Item` member, these lines break even though nothing about the lookup changes. In VB the bare parenthesised form calls the default indexer whatever its name, so writing `PipeTransOutputParams(handle)` instead of `PipeTransOutputParams.Item(handle)` means the same thing. It also covers any container these tables are likely to become.

I could instead add a helper that wraps each table and returns the control name. That adds indirection for no gain, because each call site already reads just one property. I could also keep `.Item` and fit the containers around it, but that puts a dependency on the UI form in the wrong direction. Dropping to the default indexer is the smallest edit, and it leaves the title strings exactly as they are. The `LanguageObj.GetLangString` calls around them stay the same, and so do the `TempGraphTitle`, `TempBottomTitle` and `Y2Title` assignments. The lookup lines themselves never use the enclosing `With` blocks' subject, so those blocks can stay as they are.

The keys need attention. `handle` is set through `CInt`, so it is an integer. `AFTListSelectedValue` and `CheckedItems(0).Value` are probably typed as `Object`, and the code writes `.value` in one place and `.Value` in another. VB is case-insensitive, so the casing does not matter. The key type does matter: if a table becomes strongly typed on an integer key, an `Object` key relies on late binding or on Option Strict being off. I need to confirm the project's Option Strict setting and what these values really hold. A string key reaching an integer-keyed dictionary would fail at run time, not at compile time. Whether the keys are zero-based or one-based also has to match the new container, or the titles will name the wrong parameter.

Other places probably read these same tables with `.Item`, such as the code that fills the combo boxes and the checked list, or the output code that reads values. They should get the same treatment, so the whole project uses one style and no call site is left bound to the old member. A project-wide search for each table name followed by `.Item(` should find them.

A test should choose each object type in `cmb_XTSTypes`, including pump, valve, heat exchanger and tank. For each one it should set both the Y and Y2 parameters and check that the title text equals that parameter's `OutputCtrlName`. It should do the same for the pipe and junction solution graphs and for the transient junction parameter graph. The check should cover the first and the last parameter in each table, so that an off-by-one from a change in indexing base is caught.